In the army group screens, a member's choice menu stays open after the army group screen is closed. The contribution box also behaves badly: after a donation is answered it stays up, so it can send a second donation, and it is not reliably shown again when reopened. The choice menu should close with its screen. The donation's answer should close the box, and every opening should show it again, so one donation is sent per opening. Separately, the sign-in steps are copied into many test files and should be written once. The tests should pin all of this down.

The leader test for transfer, expel, donate, hand out the bag and leave now checks only the outcomes: the member labels, the transfer and leave messages, and the notices. Nothing in it says the member's relationship tip is closed at the start. Nothing says the tip goes away when the army group screen it belongs to is closed. The donation part sends OnDonate to MainUI/Contribution once and checks for one CMD_SSID_GANG_DONATECS with 50. It does not check whether the box closes after the server answers, or whether it reappears when the entry is opened again. A box that stays open, or a tip left over a closed screen, would pass.

The fix for those faults lives in the UI code. Here I want the test to describe the wanted behaviour exactly. For the tip, I first tree the tip before anything is clicked and expect "UIRelationshipTip (inactive)". In the second round I click a member clone (M + "(Clone)#1") to open the tip, tap the ArmyGroupUI entry, let a frame pass, and tree the tip again. That tip must also read inactive, so the choices go with their screen. I am assuming the tap toggles the screen shut, which is how the other screen entries seem to work, but I should check that this holds for ArmyGroupUI.

For the donation, I send OnDonate to the box child, MainUI/Contribution/Box, with 50 and wait five frames so the answer arrives. Then I send OnDonate 50 again. If the answer closed the box, that send reaches nothing. After that I tap Contribution twice, which should leave the box showing again, and donate 100. The firm check is a count: the output must contain exactly two CMD_SSID_GANG_DONATECS, one with 50 and one with 100. Splitting the output on that name must give three pieces. That count is what catches a box that stays live after its answer. I then tap ArmyGroupUI to reopen the screen before the bag part, since the earlier tap closed it, and the distribution and leave steps carry on as before.

While I am in this file, the login block is the same five-step sequence pasted into the army group, city, character and login tests. It is the frames wait, the name and password inputs, and the OnStartClick send. I'll move it into one shared sign-in helper on Harness that returns the steps for an account. Each caller then wraps it with its own frame waits. The login test's new-account path takes the account list entry as an optional argument instead of its own clicks. In this file, the existing fallback of "bob" when no account is given has to keep working through the helper.

The other test files pick up their own checks for screen toggling in the same pass. These cover the imperial map closing and reopening with one click, the gift code panel closing after acceptance, the bag and character screens toggling together, and the teaching layer hidden in the city. Those belong to the same UI fixes, but this file only needs the tip and donation checks.

One edge case I need to handle is the second send after the box closes. The harness must treat a send to an inactive object as doing nothing, not as an error or a stderr line. Otherwise the test fails for the wrong reason. I should check how Harness.Step handles an inactive target before relying on it.